The method that launches the external converter process has leftover clutter. It copies the start info into a second, redundant variable, and it stores the error dialog's result in a local that is never read. Remove both so the code is easier to read and produces no compiler warnings. Behaviour must not change.

This method builds a ProcessStartInfo with CreateNoWindow set, and with standard output and standard error redirected. It then assigns that object to processStartInfo2 and passes only the copy to Process.Start. The alias adds nothing, because both names refer to the same object. I'll pass processStartInfo directly. In the catch block, the exception message is shown with MessageBox.Show and an OK button, and the result goes into dialogResult. Nothing reads dialogResult. With a single OK button there is nothing to branch on anyway, so I'll drop the assignment and keep the call.

The caption argument comes from the A.c9bfd01f… lookup with index 3165. I'll leave that call exactly as it is. Everything after the message box stays as it is: text is set to string.Empty, followed by the finally block. Since this is purely a cleanup, a test only needs to confirm that output capture and the error path behave the same as before. That means the same returned text on success and an empty string when the process fails to start.